UI show/hide tweens always snap an element to a fixed show or hide position, even when only a scale pop is intended. Elements that get positioned elsewhere, such as level rings and menu panels laid out in the scene, are pulled to a stale position. Tweens should leave position alone unless explicitly asked to move.

Today UITween.Apply always lerps transform.localPosition from fromPosition toward showTargetPosition or hideTargetPosition. It also lerps localScale toward showScale or hideScale. Any tween that only means to grow or shrink an element still writes its position every frame. When the target vectors are left at their default of zero, the element ends up at the parent's origin. I want movement to be opt-in. A public bool on the component does that, defaults to off, and leaves the scale lerp exactly as it is. I prefer this to inferring "no move" from a zero target, because zero is a legitimate position.

Existing tweens that really do slide will need the flag switched on wherever they are configured. That still needs a look across scenes and builders. With the flag off, a test should check that a Show or Hide reaches showScale or hideScale while localPosition stays where it started, for example a ring scaling from zero to one. With the flag on, the element should end at the target position. I'll also update the class summary to describe the new behaviour.